The transaction data-entry page can't yet be used to enter records. Nothing fills the ULB list. Rows typed into the grid can't be added, edited or saved, and logout does nothing. The two CSV uploads read from a network share hard-coded in the code, so moving the files means a rebuild. They also skip the last row of every file. Operators need to add and correct household rows and then save them together with the form's header fields, seeing the result. Uploads should read from a configurable folder and import every row.

Today Page_Load only shows the operator tab panels. Nothing binds ddlULB, sets up the grid grdVwTRData, or answers its commands, the logout link or the save button. btnUpload_Click and btnUploadHHdata_Click check File.Exists on a fixed UNC path and open the CSV from that same path. After parsing, both loop with i < RwCount - 1, so the last parsed row is never sent. That bound was probably meant to skip a trailing blank line. Before I change it to i < RwCount, I still need to confirm that the reading loops never add a row for an empty last line.

For the path, I'll add one small helper that combines a folder from an app setting with the file name, and use it in both places in each handler. The setting has to be added to the site configuration. A missing setting would make Path.Combine throw, which is an acceptable failure for a misconfigured site.

The grid is an in-memory table kept in ViewState, filled until Save. Its columns are slno, slid, hhname, holdno, road, sgv, wstcoll and wstcollsm as strings, and date_col as a DateTime. A GridView hides its footer, which is the insert row, when it has no data. So when the table is empty I bind a clone holding one blank row, and RowDataBound hides any row whose slno is DBNull. I keep the stored table empty instead of putting the placeholder into it, so slno numbering and Save never see it. The date boxes use dd/MM/yyyy like the calendar pop-ups, so I parse with that exact format and the invariant culture. Text that doesn't parse becomes DBNull, which shows as an empty date and goes to SQL as null. LocalDateTime only trims what the item template already formatted.

Commands depend on the markup. The Edit, Update and Cancel buttons use command names equal to their text, so the GridView raises RowEditing, RowUpdating and RowCancelingEdit. RowCommand only handles "insert", reading the footer controls. I still need to check that the footer button really uses that lower-case command name. In edit mode, RowDataBound preselects the two dropdowns from the row's labels, lblwastegiven and lblwastegivensm. RowUpdating writes the edited values back into the row at the same index. That works because the visible rows line up with the table rows once the placeholder is gone. The page script also needs busyFunc and Confirm for the save button's client prompt.

Save first checks Page.IsValid. It then calls usp_ins_trdata once per row, passing the header fields, the month and year, the row's values and Session["Uname"]. Seventeen of the parameters are varchar and @date_col is DateTime. The helper returns "Success" or the exception message, and the loop stops at the first message that isn't "Success". Whatever comes back is shown in lblSaveErrorMsg. The grid is reset only when every row went through, so nothing typed is lost on a failure. On first load ddlULB is filled from usp_get_ulblist using ulbname as its text, and logout abandons the session and redirects to dlogin.aspx.

Tests should check several things. An empty grid shows a footer but no visible data row. Inserting with a malformed date stores an empty date. Editing preselects both dropdowns and the update replaces the right row. A save that fails partway keeps the grid and shows the message. Both uploads should process a CSV's final row and read from whatever folder the setting names.